Importing invoice units (utvary) repeats the same check in four places across two export controls: a unit counts only if every parent up its chain has exactly one unit in the existing data with the same znacka and level. Each copy walks the chain a little differently, with `&` in one file and `&&` in the other, and reads each parent's values twice. A fix to one copy can easily miss the others. I want one shared implementation of this check, called from all four places, with the accept/reject result for any unit staying the same as today.

Today, in both branches of this file, when the unit has exactly one match (`drU2.Length == 1` in the second branch), the code checks whether `drU["k_predch"]` is set. If it is, the code reads the parent's trimmed znacka and k_uroven, using two separate `Select("kod = ...")` lookups. Then it loops: it counts matching rows in `dsRW.Tables[0]`. On exactly one match it moves `drU` up to the parent and preloads the next parent's pair. Otherwise it clears `MaUtvar`. The other control has the same loop over `drPU`, `ds.Tables["utvary"]` and `dsU.Tables[0]`, setting `vhodnaUroven`. Nothing about the rule is wrong. The problem is that four copies of the loop have to be kept identical.

I'll add a static helper in `SpolecneFunkceImportFaZP` that takes the starting row, the imported utvary table and the existing table. It returns true when the row has no parent or when every ancestor has exactly one counterpart, and false at the first ancestor that does not. Moving up first and then testing the row it lands on checks the same znacka/level pairs in the same order as the old preload-then-test loop, and it drops the duplicated lookups. I prefer returning a bool over passing the flag by ref, because every call site just assigns the result to its own flag.

One thing needs care. The old code left the flag as it was when the unit had no parent, and it never entered the loop if the flag was already false. The helper returns true in both cases. In the other control, `vhodnaUroven` is set to true just before, so nothing changes there. In this file I still need to confirm that `MaUtvar` is true whenever these branches are reached. If some earlier check can clear it first, the assignment has to be guarded or combined with the existing value. Other behaviour carries over unchanged: a `k_predch` pointing to a kod missing from utvary still throws on `[0]`, and the znacka is still trimmed before comparing. The "Any failed check clears MaUtvar" comment above the first call should be checked as well.

Tests should cover these cases. A unit with no parent gives true. A two- or three-level chain where every ancestor has exactly one counterpart gives true. An ancestor with zero matches, or with two, gives false. A znacka that matches but at a different k_uroven gives false. Surrounding whitespace in znacka still matches. A missing parent kod throws, just as it did before.